The helper that fills request bodies field by field is called TemplateFeld, and the struct it fills is called EvBody. Both names suggest templates or some "Ev" context that the code does not have. They should describe plainly what they do, so readers of the request-building code are not misled.

The private helper TemplateFeld takes a name, a value and the body by ref. It writes the value into body.body only when the value is not null, so a null leaves an existing entry alone and an empty string is still sent. The parameterless struct EvBody only wraps a Dictionary<string, object?>. Neither name says what the thing is for. "Template" hints at templating that is not there, and what "Ev" stands for is unclear. I rename the method to FeldSetzen and the struct to RequestBody. I also update the XML summary and the inline comment that mention the old names. The behaviour stays exactly the same: same signature shape, same null check, same ref passing.

This is a pure rename, so the work is in the call sites. Every caller that uses TemplateFeld or declares an EvBody elsewhere in this class, and possibly in other files that changed alongside, has to use the new names, or the build fails. Since the member is private, the compiler will catch any misses. Existing tests only need to confirm that null values are still skipped and empty strings are still sent.